The language enum's C# member is named with a terse abbreviation, `CS`, which reads poorly next to the other language names and is easy to misread. It is used throughout the code generators. The goal is for every comparison that picks C# output to use a clearer, spelled-out member name, `Language.CSharp`. Generated projects, code files and markup must stay exactly as they are for both C# and VB, and the whole solution must still build.

In this project-file generator, `_language` is compared against `Language.CS` in four places. The debug property group picks DebugSymbols, DebugType and the defined constants. The release property group picks pdbonly and optimization. The reference ItemGroup holds the HintPath package references. The last comparison decides whether to import Microsoft.CSharp.targets ahead of the web application targets. Every one of these is a plain equality check, and anything else falls through to the VB branch. Renaming the enum member breaks these lines at compile time, so they have to move to `Language.CSharp` as well. That is all this file needs.

I am doing a rename and not keeping `CS` as an alias. An alias would leave two names for one value and would keep the terse name alive. The same comparison appears in the other generators too: GridView, the MVC project builder, the Razor view code and the file-extension chooser. So I'll rename every reference in one pass and let the compiler find any I miss. Comments that name `Language.CS` should be updated as well, so they don't go stale. Because each comparison keeps its else-branch for VB, no behaviour changes. Any persisted or string-parsed enum values (settings, UI bindings) still need a look, since a stored value of "CS" would no longer parse. A useful test generates a project in both languages and checks that the .csproj/.vbproj text and the file extensions match what was produced before the rename.